Several device message parsers (RD06, TT18, TT18D, TT18CUS, TT19, TT11B, AVL05_3G, AVL11, AVL19, WF502) turn the terminal-info status byte into an 8-character bit string by copying that one byte into a throwaway array first. This is noisy and wasteful on a hot parsing path. We want the same parsed values with simpler, consistent code across all parsers.

Right now, in the RD06 parser, once `dataLength > 0`, the code allocates a one-element byte array. It `Array.Copy`s the byte at `gsmCellIndex + 3` into it, then passes that element to `Convert.ToString(..., 2).PadLeft(8, '0')`. The copy adds nothing. Indexing `rawMessage[gsmCellIndex + 3]` gives the same byte, and the string that follows, including the `VCS` and `isEndPack` substrings and `TerminalInfo`, comes out identical. Both forms throw if the index is past the end of the buffer. `Array.Copy` throws `ArgumentException` where indexing throws `IndexOutOfRangeException`, so the exception type changes. Whether any caller catches a specific type still needs a look.

The same pattern appears in the other parsers under different local names. I'll change them all together so the code stays uniform. TT18D, AVL19 and TT11B each have two copies.

I'm not extracting a shared helper. That would touch each parser's structure, and inlining is a one-line change per site. A test should feed a known status byte, for example one with the high bit set, and check `TerminalInfo`, `VCS` and `isEndPack` before and after.